If saving in the editor window throws, for example when the remote upload fails, the exception escapes the async void click and command handlers and can crash the app or vanish silently. A failed save should instead show a clear error message to the user, mark the status as not saved, and keep the window open.

Today Save_Click and Save_Executed call SaveAsync() directly from async void handlers, and SaveClose_Click closes the window only when SaveAsync returns true. Any exception thrown inside SaveAsync is not caught there. In an async void method it surfaces on the dispatcher as unhandled, which probably takes down the application. The "Save and close" path has the same gap: a throw never returns false, so the user gets no sensible feedback.

I am adding one wrapper that awaits SaveAsync and catches any exception. In the catch it sets StateText to the localized "Kaydedilemedi", shows a GalnozoMessage error dialog with SessionSecretMask.UserMessage(ex) so session secrets are not echoed, and returns false. All three handlers go through this wrapper, so SaveClose_Click naturally keeps the window open on failure. I wrap at the call site rather than putting try/catch inside SaveAsync, because SaveAsync already reports failure through its bool result and other callers may want the raw exception. A test should force SaveAsync to throw and confirm that the window stays open, the status text changes, and nothing escapes the handler.